When a room bar lies next to an outer wall line, the derived wall axis line is sometimes placed at the wrong offset. The half-distance that drives axis placement should come from a real point of the bar, so axes sit correctly at the wall centre.

In the branch where outWallLine is found, I compute hangingDimension as half the perpendicular distance from a point on item to the wall line. That distance comes from ConSet.GetCXDistLine, using outWallLine's MinPoint and MaxPoint as the line. GetWallAxisLine then uses it to offset the axis. Right now the point passed in is made of item.MinPoint.x and item.MaxPoint.y. That pairing mixes two corners, so it is probably not a point on the bar at all. For any segment that is not axis-aligned, the measured distance is off, and so is the axis offset.

The fix is to use item.MinPoint.y together with item.MinPoint.x, so the measurement starts from a real endpoint. This matches how the wall line itself is passed, as whole MinPoint and MaxPoint pairs. I could switch to MaxPoint, but that changes which end is measured. MinPoint keeps the x already in use. For a segment parallel to the wall, either endpoint gives the same distance. For a sloped or non-parallel bar the two differ, so a test should pin down the offset for a diagonal bar against a known wall. Other uses of the x/y pairing in this file may be worth a look.